When a command bar is added to a row too narrow for every bar's minimum size, the overflowing bars move to the partner row. If the new bar itself stays in the row, it never gets its normal setup: no positioning, no handler hookup. It should be set up like any other bar.

Today the add path computes fullSize from GetBarsMinSize(). When RowBounds.Width is positive but smaller than that, it calls SplitOverflowingBars(). If the new bar was among those moved, it re-packs this row's remaining bars, with RenewPositions under a condition, and returns. That early exit is correct. But a second, unconditional return also ends the method when the new bar stays. So a bar that remains never reaches the setup that starts at commandBar.Top = RowBounds.Top. It is left unplaced and without handlers, so later size or layout changes probably do not reach the row.

The fix is to drop that second return and let the staying bar fall through to the usual setup. Adding a second copy of the setup inside the branch would be redundant. I also update the comment to match. I still need to check whether the setup after the split relies on state computed before it, such as fullSize or the bar list, since the split changes the row's contents. A test should add a bar to a narrow row so other bars overflow, then check three things: the new bar stays with Top equal to RowBounds.Top, its handlers respond to a resize, and the case where the new bar is moved still returns early.